When the remaining boreholes are auto-linked, in terrain list order, each to the next, ghost boreholes are pulled into the chain too. This creates connections to holes that should never carry a detonation link. Only real (non-ghost) boreholes should be chained, so the resulting connection path reflects the actual blast layout.

The guard before the loop already asks whether any hole with Number at or above the starting borehole's Number exists that is not of type Ghost. The list actually chained, paraConectar, only filters on Number, though. Ghost holes therefore sit in the sequence, and each one gets a connectionPath to its neighbour. That means a ghost can appear as both b1 and b2 and split what should be a direct link between two real holes. The fix is to use the same non-ghost condition in the Where clause that builds paraConectar, so the guard and the list agree and ghosts are simply skipped. Consecutive real holes then connect to each other across any ghosts between them.

One edge case: only one non-ghost hole may remain. Then the loop bound of Count - 1 yields no connections, which is fine. Filtering also keeps the terrain list order, so the chaining order stays the same apart from the ghosts dropping out. A test should place a ghost between two real holes and check that exactly one connection joins the two real holes and that no ghost appears in any connection.